Calling GetHashCode on this key class throws a NullReferenceException whenever Impuesto or Fecenv is null. Such keys then cannot be used in hash-based collections or by code that hashes them. A null in either field should hash cleanly, the same way it does across the other key classes.

Today GetHashCode folds five fields into a running 31-based product: Impuesto, Ejerano, Fecenv, Numpue and Codori. It calls GetHashCode directly on Impuesto and Fecenv, and the doc comment simply requires both to be non-null. Any partially populated key breaks hashing. That includes a freshly built one or one loaded with missing data, and it can happen even where Equals would be fine. I'm treating a null in either field as contributing 0. That is the usual null-tolerant pattern, and the same rewrite goes into the sibling key classes (Numcar, Fecha, Letnif and so on), so the whole family hashes consistently. I'll leave the other three fields alone. I'm assuming they are value types that cannot be null, but I should confirm their declarations.

The contract that matters is that equal objects give equal hashes. This class's Equals still needs a look to confirm that two nulls compare as equal here, as they do in the sibling classes. For non-null values the result is unchanged, because the formula and order stay the same. The doc comment has to change from the non-null requirement to saying that null counts as 0. A test should construct keys with a null Impuesto, a null Fecenv, or both, and check three things. GetHashCode must not throw. Two such equal keys must produce the same hash. The hash for fully populated keys must be unchanged.